The item classes refer to the simulation state and item facing through a mix of names: CrtnApp.SimulationStatus, SimulationStatusType, Status.Drawing, ItemDirections. They should all use one shared set of enum names so the items agree on state and the project builds consistently.

In this mirrored bouncer-style item, the texture swap checks ItemDirection against ItemDirections.Left. The collision handler plays the sound and sets Alpha_Alt to 1 when CurrentLevel.SimulationStatus equals CrtnApp.SimulationStatus.Running. Other items spell the same idea as SimulationStatusType, Status.Drawing, Simulation.SimulationStatus.Stopped, LevelBuilding or Static. The cause is that there is no single place where these enums are declared. I'm putting the enums into one file in the Weldebex.App.CartoonPhysics namespace. It holds SimulationStatus (NotStarted, Ready, Editing, Stopped, Running), ItemDirection and others. References then need no prefix.

Here I only requalify names. The direction check becomes ItemDirection.Left and the status check becomes SimulationStatus.Running. Behavior stays the same: the highlight still fires only while the simulation is running, and the sound plays regardless. Some other items compared against values that don't exist in the new enum, so each of those needs a deliberate choice. All become Running. Also, since the property named ItemDirection shares the enum's name, I need to check that ItemDirection.Left resolves to the enum. Once everything compiles, a test should confirm that a collision sets Alpha_Alt only when the level is Running.